For keypad units, the memory usage report shows bitmap/icon usage as 0 of 0, so users cannot see how many of the unit's icon slots are taken. Keypads should report icons as a count out of the unit's icon capacity (e.g. "Icons: 12 of 64"). Screen units should keep reporting bitmap bytes, and totals must stay correct.

Right now the count-building method fills BitmapDataCount and BitmapDataMemCapacity only when bScreen is true, with bitmapBytes and ScreenMemCapacity minus MacroDataCapacity. For keypads it writes 0u into both, so the bitmap row shows nothing even though a keypad does hold icons. I'll reuse those same two fields for keypads rather than adding new ones. The count becomes graphics, the same value already used for GfxDataCount, and the capacity becomes a new constant holding 64 icons. A keypad then reads as icons out of 64, while screen units are unchanged.

The catch is TotalMemCount. It currently adds count.BitmapDataCount, which is bytes only when bScreen is true. Once keypads store an icon count in that field, adding it would mix a count into a byte total. So the total should add bitmapBytes directly for screens and 0u for keypads, which is exactly what it adds today. Whatever renders this report probably labels the row as bytes, so the keypad case needs a look to make sure it reads as icons. A test should check that a keypad reports graphics out of 64 and that its TotalMemCount is unchanged.